The TryPrintWithSettings query handler no longer compiles against the domain. It still uses the old short enum member names for print content type, knife cut mode and printer type, while the domain enums now use the longer names. The handler should build again against the current enums and keep its behaviour. Test prints from settings must keep working for both Windows and USB ESC/POS printers.

The handler builds a print action that walks the lines and switches on line.Type, printing a QR code for the QR case and handling text and the other listed types. Types not listed in the switch are skipped silently. It then does a partial knife cut. After that it picks printer-specific settings from PrinterType and throws ArgumentOutOfRangeException for any other value. It still refers to PrintContentType.Qr, KnifeCutMode.Partial, PrinterType.Windows and PrinterType.UsbEscPos. The domain enums now name these QrCode, PartialCut, WindowsPrinter and UsbEscPosPrinter. The create, update and print-on-default handlers are being moved to the same names, and I'm moving this one too.

This is a rename only, so the mapping has to stay exactly as it is. QR lines still go to PrintQrCode, the cut stays partial here (not FullCut), and each printer type still picks its own settings object. I'm not adding aliases on the enums, because the other handlers already use the new names. Other enum cases in the switch probably still need a look to confirm they match. A test should check that a QrCode line calls PrintQrCode, that the cut is PartialCut, and that each printer type picks the right settings.